Adding a schedule creates the ValraNex_FTP task with a mangled run command, so the scheduled run does not start the program with the "auto" argument. The task's command should be the quoted executable path, a space, then "auto" as a separate quoted argument.

The method builds a cmd "/c ss /create …" string whose /tr value has to be one quoted argument with escaped quotes inside. Right now, after the escaped closing quote of the path, the code emits a bare quote and then the escaped "auto" with no space between. That bare quote ends the /tr argument early, and the path and "auto" run together. The scheduled command therefore never becomes "<path>" "auto", and the auto-start mode probably never fires.

The fix is to replace that stray bare quote with a space, so /tr holds \"path\" \"auto\" inside one outer pair of quotes. The /ru, /rp, /sc, /mo, /st and /tn parts stay as they are, including stripping double quotes from the login and password. A path containing spaces still works because it stays escaped-quoted. A test should add a schedule and check that the stored task line has the exe path and "auto" as two quoted pieces joined by a single space. It should then check that deleting the schedule clears it.